The FTP upload in clsEasyFax.FtpUpload has fixed user names and passwords built in for the mail, salary and fax servers. Changing an account means rebuilding the program. The credentials should come from the application's config file instead, so each install can set its own.

Today FtpUpload builds an FtpConn for each FtpType with literal strings. Mail and Salary both use "FTP_USER" and "FTP_PASSWORD", and Fax uses "FAX_FTP_USER" and "FAX_FTP_PASSWORD". I will read these from ConfigurationManager.AppSettings under FtpUser, FtpPassword, FaxFtpUser and FaxFtpPassword, which needs a using for System.Configuration. Mail and Salary keep sharing one pair of keys, as they share one pair of values now. If a key is missing, the value comes back null. I still need to check how FtpConn and the upload deal with a null user or password.

To test this, the fax password in the config must differ from the one the test server accepts. Shop.WithApiAt already runs a call in a separate app domain with a rewritten config, but it only replaces ApiBaseAddress. I will give it a key parameter that defaults to "ApiBaseAddress", so existing callers stay the same. The rewrite is a plain text replace over the whole config file, so it probably needs the configured password value to appear nowhere else in that file. The test swaps FaxFtpPassword for a wrong value, uploads a fax, and expects "|1": an empty return and exactly one dialog.